The stream-to-file save helper in Rose.Common.Utils wraps its copy loop in a try/catch that only rethrows. This adds nesting and noise without changing behavior. It should read plainly, and callers should still see the same exceptions when writing fails.

The method returns early when relativePath is null and resolves the full path with getFullPath. It opens a FileStream with FileMode.Create, so an existing file is overwritten. It then copies from dataStream in 1024-byte chunks, starting at the stream's current position, until Read returns zero. All of this sits inside try { ... } catch (Exception) { throw; }. A bare throw keeps the original exception and stack trace, so the handler does nothing and only adds a level of indentation.

I'll remove the try/catch and keep the using block and loop exactly as they are. Nothing observable should change. Exceptions from opening, reading or writing still reach the caller, the using block still disposes the FileStream on failure, and a partly written file can still be left behind. The sibling GetFullPath variant and SendMail get the same cleanup. A test should check that a failing dataStream.Read surfaces its original exception to the caller and that normal copies still produce identical bytes.